Purchase order codes can repeat. The next code depends on how many purchases the table holds, so once an order is deleted the next purchase gets a code that already exists. Codes need to stay unique after deletions while keeping the current eight-digit padded format.

Separately, when a purchase fails, or confirming one fails, and the error has no inner exception (for example, confirming an unknown order code), the caller gets a NullReferenceException instead of the real cause. Both the local and the web server paths should report what actually went wrong.

GetCodCompra builds a query over db.Compra selecting CompraId, takes Count(), and left-pads it to eight digits. That code ties the number to how many rows exist, not to any identity. If a purchase is removed, the count drops and the next code matches one already issued. Using the highest CompraId avoids this. As I understand it, every code already handed out is below the id of the order that received it, so no remaining order's code can equal the maximum, and a deletion can't make a code repeat. I prefer this to looping on ExisteCodigo until a free count turns up. It needs one query, and the code stays derived from data the database already keeps increasing.

Max on an empty sequence is an edge case. In LINQ to Entities, a non-nullable Max over no rows throws, so I project to int? and fall back to 0. With no purchases the code is "00000000", and the padding and the longer-than-eight-digit behaviour are unchanged. GetCodCompra still opens its own context, so the value is read outside the purchase transaction. I only update that comment to say highest id instead of count.

The catch blocks in the purchase paths and in the two server branches further down all rethrow x.InnerException.ToString(). When the failure has no inner exception, such as First() throwing InvalidOperationException on an unknown code, that expression itself throws NullReferenceException and hides the cause. I switch each one to (x.InnerException ?? x).ToString(). Callers that read the message then see the inner text when it exists, or the exception's own text otherwise, and the rollback still runs first. The same pattern probably needs the same fix in the product and supplier functions.

Tests should check three things. First, confirming "NOEXISTE" yields an Exception whose message mentions InvalidOperationException with ServidorWeb both false and true, resetting the flag afterwards. Second, a purchase that fails to save leaves neither the order nor its lines. Third, after that failure GetCodCompra still returns the same code as before, which holds because the maximum of existing rows doesn't move.